In the code that builds injection-event channel titles, the local string holding each title is called `ss`. That name says nothing about its purpose and makes the block harder to read. Give it a descriptive name without changing the produced titles or any other behaviour.

For each injection event on a channel, the block builds a label. It starts with "ch:" and the one-based channel index, then adds the reagent, the formatted concentration and its unit. It prefixes "[*]" or "[ ]" depending on `bChan`, appends the parameter unit from `Header.ParamCriteria[par]` in square brackets, and adds the result to `titles`. All of this happens through a variable named `ss`, whose purpose a reader has to infer. I'm renaming it to `title` because its only job is to become an entry in `titles`.

This is purely a rename. The string concatenation, the order of prefix and suffix, and the `evKonc` and `evParams` additions stay as they are. I still need to check that no other variable named `title` is in scope in the enclosing method, because C# rejects a local that conflicts with one in an enclosing scope. A test only needs to confirm that the generated titles match the current output character for character, for both values of `bChan`.